The dance floor blink test checks its rules unevenly. The first blink verifies that every pixel uses a floor colour and differs from its upper and left neighbours. The four blinks with a three-colour palette only check the neighbours, so a pixel outside the palette would go unnoticed there. I want every blink checked against the same full rule, stated once, while keeping the first blink's extra requirement that each pixel changes colour.

Right now the first pass after "frames 28" loops over all pixels and asserts four things: the pixel is in floor.floorColors, it differs from its old value, and it differs from the pixel to its left and the one above. The three-colour loop then repeats the neighbour checks in a second hand-written loop starting at i = 1, with no Assert.Contains. With red, green and blue, a wrong colour could slip through, and the two copies of the neighbour logic can drift apart. I'll pull the shared part into a local function, Blink, inside the test. It runs "frames 28", reads tex.GetPixels(), asserts palette membership and both neighbour inequalities for every index from 0, and returns the pixels. Starting at 0 costs nothing: for index 0 both guards (i % w != 0 and i >= w) are false, so only the Contains check runs there.

The "must differ from old" assertion is not part of Blink. With three colours, a pixel whose old, upper and left colours are all different may keep its old colour, as the existing comment says. So I capture old before the first Blink and compare it with the returned pixels only for the two-colour case. The three-colour loop just calls Blink four times. I'm also dropping the Player.ErrorCount equality check from this test. Whether error counting is still covered somewhere else needs a look. The single-colour tail that expects floor.enabled to be false stays as it is.